Exporting bonuses crashes when a bonus row refers to a promo mechanics id that has no matching row in the promo mechanics reference table. The promo itself is found and filled in, but the missing mechanics row makes the export throw, so the whole data package fails to go out. A bonus whose promo id has no reference row is already exported with its id kept as is. A mechanics id should behave the same way: keep its raw value and let the export finish. There should be a test that covers this case.

Today the bonus export looks each bonus's promo id up in a promo reference table. When it finds the row, it copies name and description into promoname and promodescription. It then looks up the value in promomechanicsname in the mechanics search table and writes back that row's name. The code assumes a found promo means a found mechanics row. When Rows.Find returns null, indexing the null row throws, and SendData fails for the whole set of bonuses.

The fix is a null check around the mechanics assignment, so the id stays in the field when no reference row exists. That matches what already happens with a promo id that isn't found. I could instead drop the bonus or blank the field. Either would lose data and break symmetry with the promo handling. So I'll leave the value untouched.

Testing this takes more than the existing test double handles. The current MainTable observer answers questions about one table only: whether it has a column, and returning a column projection of it. The bonus export asks for two tables, refPromo and refPromoMechanics, probably through a RequestTableSearch request carrying a TableName attribute. It also apparently asks about a PDA route code during export. I'll generalise the observer into a DataLayer that holds a dictionary of tables keyed by name. It will read TableName from the subject state and answer the column and table requests against the named table. It will return the whole named table for RequestTableSearch and an empty DataTable for PDARouteCode. I'm inferring the exact request attributes the export sends from how the transport talks to the data layer. I still need to check the bonus code path to confirm them. The classifier import test keeps working by registering its table under "refClassifiers" through a collection initializer.

The rules file in the test program folder probably has no bonuses sync object. The test will rewrite SyncProtocolRules_1_2_1.xml to insert one before the audit object. It gets a bonus table with outercode, innercode, promocode, promoname, promodescription and promomechanicsname fields. Then the schema for "bonuses" can build the DataSet the transport expects.

The new test sets up a refPromo table with columns id, name, description and code and one row: id 1, "Spring", "Two for one", code P1. It also sets up an empty refPromoMechanics table with id and name. The bonus row references promo 1 and mechanics id 9. It switches to data sync mode, asserts SendData returns true, and resets the sync so the documents file is written. Then it reads the single documents*.xml under the chicago exchange folder and checks two things: promocode comes out as P1, which shows the promo was found, and promomechanicsname stays 9. Checking both in one assertion confirms the found-promo branch ran and the mechanics id survived.

One edge case is Rows.Find on a mechanics table with no primary key. Whether the export sets the key on the table it gets back is worth checking, because an empty test table with no key could throw for a different reason. If the export relies on the key being set, the test's success depends on that setup. I'll confirm the search path sets the key before trusting a passing result.